Exporting a trace container to CSV fails or produces a misaligned file when some traces are present but empty, or when the Comp1/Comp2 traces are shorter than the main trace. An empty TDR or fault trace gets no header column, yet rows still try to read from it and throw. Comp1 and Comp2 cells are written even when the trace is empty, so rows no longer line up with the header. A shorter comp trace throws once rows go past its end. Rows should always match the header, with a blank cell where a comp trace has run out.

The export writes a header, then takes the row count from the first present trace in the order TDR, fault, raw. For each row it calls buildTDRTraceSample, buildFaultTraceSample, buildRawFaultTraceListSample, and then buildTraceListSample for OptimalFaultTrace and SecondaryFaultTrace. The row count already uses TDRTraceIsNullOrEmpty, and the header probably applies the same null-or-empty test. The TDR and fault sample builders, though, check only for null. So a trace that is non-null but empty has no header column but is still indexed in every row, which throws. buildTraceListSample also checks only for null. It writes a comp cell for an empty trace that has no header, and it indexes TraceBuffer at sampleIndex with no bounds check.

The fix is to make the sample builders use the same presence test that decides the header. In buildTDRTraceSample and buildFaultTraceSample I will switch to TDRTraceIsNullOrEmpty and FaultTraceIsNullOrEmpty. The fault helper probably already exists next to the TDR one, but I still need to check that. buildTraceListSample has no such helper, so I will test td != null and td.Count > 0 inline. For the comp traces I also need a bounds check. I will compare sampleIndex against TraceBuffer.Length, not Count, because TraceBuffer is the array actually being indexed. Past the end, the cell is just a trailing comma, so the column stays in place. Cutting the row count down to the shortest comp trace would drop real TDR or fault data, so padding is the better choice.

The raw builder checks only that the list is null, so every raw trace in it is still indexed. The fault and raw traces that are present still have to be at least numSamples long. The comments near the row-count choice and inside the loop should say exactly this, so no one assumes the padding applies to them too. The comment next to the Comp1/Comp2 calls should describe the new blank-cell behaviour.

Tests should cover these cases:
- An empty TDR trace with a present fault trace exports without throwing and has no TDR column.
- An empty OptimalFaultTrace or SecondaryFaultTrace adds no cells.
- A comp trace shorter than the row count gives blank cells in its column for the later rows.
- Every row has as many cells as the header has columns.
- With all traces present and equal in length, the output matches what the export produced before.